When a player logs in after a world championship season has ended, the login result marks the season over, but the end-of-season page with the award never appears. The player should see that page once the main page is loaded, collect the award, and have it reach the wallet exactly once, not again on later logins.

Today `OnLeaderboardsEnded` sets `SeasonEnded` and passes the result to `OnRewardReceived`, and nothing else. Nothing opens the end page for a login-delivered result. That result probably arrives during login, before the main page exists, so I can't open the page right there. I'll set a pending flag in `OnLeaderboardsEnded`. In `Update`, once `MainPageLoaded` is true, I'll clear the flag and call `UIRoot.Instance.OnSpecialEventEndReward()`. Clearing the flag first means the page opens once per result. The check goes before the `updateGraphic` early return so that return can't block it.

The server has already paid the award but the wallet in the client doesn't show it yet. So the Collect handler on `UIWCEndRewardPage` has to add hard or soft currency according to the award type. It should only do that when the amount is positive. The device player also needs a fix: it presses the event badge on the main page, and it should now do that only while an event is actually active. That keeps it from fighting the end page that opens by itself. A test should cover two logins. On the first, after the season ends, the page shows with the 150 award and Collect raises the wallet from 1050 to 1200. On the second login the wallet stays at 1200 and the main page stays up.